The protocol classes in this file name their constructor parameters and parse-time locals `type1` and `type2`. Those names say nothing about what the values are, which are a process type and a thread type. Anyone reading a constructor signature or a `Parse`-style method has to look up the enum types to tell the two apart. Other protocol classes and thread code in the project have the same kind of meaningless names. I want every protocol class here to name these values clearly and consistently. Wire format, parsing results and public behaviour must stay exactly the same.

Every protocol class in this file derives from ProtocolBase and has the same shape: HeartbeatProtocol, DataProtocol, PortStatusProtocol, ClientStatusProtocol, ClientCloseProtocol and MarkerInfoProtocol. The constructor takes a processID, a ProcessType and a ThreadType and forwards them to the base constructor. A static parse method reads the process ID with BitConverter.ToInt32, casts single bytes at INDEX_PROCESSTYPE and INDEX_THREADTYPE to the two enums, reads the class-specific fields and builds a new instance. In both places the enum values are called type1 and type2. Most of these classes index through ProtocolDefinition, but MarkerInfoProtocol uses ProtocoDefinationVideo.

Nothing is broken. The issue is readability. "type1" and "type2" are ordinal names, and a reader only knows which is which by checking the declared type. That is easy to get wrong when several of these signatures sit side by side, each followed by a class-specific list of status bytes or ints. The names also hide the fact that the same two header fields repeat through every class. Naming them processType and threadType makes the shared header visible and matches the ProcessType and ThreadType enums.

I considered a larger cleanup. I could pull the repeated header parsing into a helper on ProtocolBase, or fold the constant arithmetic into one header-length definition. The repetition suggests both. But that would change structure and put parsing behaviour at risk. I want a pure rename with zero behavioural effect. The structural refactor can come later, once the names are honest. I am also leaving the leading-underscore parameter names such as _teamid and _res1 alone, along with the odd field names like res1 to res3, since their meaning is not clear enough to rename confidently.

The rename is local in the parse methods, and for the constructors it only touches parameter names. In C# parameter names become part of the contract only if a caller uses named arguments. Someone somewhere could have written type1: or type2: at a call site. That still needs a check across the project, because such a call would stop compiling. The base constructor call and the order of arguments stay exactly as they are, and so do the index constants and casts. Every parse method therefore produces the same object from the same bytes.

I am applying the same rename to the protocol classes defined in other files: SubProcessStatusProtocol, TCVersionProtocol and SerialPortDataSpeed. I am also cleaning up the similar cryptic locals in the serial-port and thread-pool code while I am there. In SerialPortThread, pp becomes curPort. In Video2025SerialPortThread, the loop flag called exit is true while the loop runs, which reads backwards, so it becomes running. In VideoSerialPortThread, f becomes running and d becomes crc. In ThreadPool, ev, ev9, ev9_1 and ev9_2 get names that match their loops. The logic stays untouched in all of these.

No new behaviour needs testing. A round-trip check is still worthwhile. For each protocol class, build a byte buffer with known processID, process-type and thread-type bytes plus payload, parse it, and assert that the base properties and class-specific fields come back unchanged. This pins down that the cast positions stayed on INDEX_PROCESSTYPE and INDEX_THREADTYPE and were not swapped during the rename. A clean build of the whole solution covers the named-argument risk.